The pause button stays on screen after the line is cast, during the fight and landing. It should appear only on the casting screen: hidden once the player casts, and shown again on returning to casting after a result, so players can't pause mid-fight.

In the scene setup, the pause button object is created and linked into several components by the name m_PauseButton (the GUI manager, the common object, plus mPauseButton and a collider field). The objects at array[1] and array[2] are probably the ones that hide the button when the cast begins and show it again on the casting screen. They never receive the reference, so nothing toggles it, and it stays visible into the fight. I'll give those two objects the same link. Driving visibility through the existing state objects fits better than adding special hide/show logic in the test harness.

The existing fishing-flow test should pin both edges. Once a bite starts and the fight GUI is active, InGameGUIManager's m_PauseButton.activeSelf should read False. After tapping ResultFishingButton and returning to CastingGUI, it should read True again. No exceptions should be logged. I'll also update the scene comment to describe this hide-on-cast, show-on-return behaviour.